When content is uploaded through the chunked upload stream in several writes of different sizes, chunks can come out shorter than the chunk size. Reading the content back then gives a wrong Position, and Seek lands on the wrong bytes. Every chunk except the last should hold exactly a full chunk's worth of data, whatever sizes the writes have.

The first write creates chunk 0 with a buffer as long as the smaller of count and chunkSize. In the write loop a chunk counts as full once BytesUsed reaches the length of its buffer, not chunkSize. So a small first write leaves a short chunk, and the next write starts a new chunk. The download side probably computes offsets as ordinal times chunkSize. That assumption breaks with short chunks, which would explain the wrong Position and Seek results.

I could always allocate a full chunkSize buffer, but then a small final chunk wastes space or needs trimming. Instead, when the current buffer is full but still shorter than chunkSize, I grow it with Array.Resize to the smaller of chunkSize and BytesUsed + count, then recompute the space left. A new chunk begins only once the buffer has reached chunkSize. The last chunk stays short. The test should pin down that writes of 3, 6 and 5 bytes give chunks holding 4,4,4,2 bytes, and that Position after reading 6 bytes, and Seek to offset 10, then return the right bytes.